When a user clicks the already-selected toggle button so it ends up untoggled, the group always falls back to the first button, even if a different default selection is configured. The change-notification event also reports the clicked button instead of the button that actually ends up selected. The fallback should go to the configured default button, and listeners should receive the button that is selected after the click.

In Interactables_OnToggleButtonClick I look up the clicked button's index in _interactableButtons. If the click leaves the button untoggled, I force the index to a hard-coded 0 so the user can't end up with nothing selected. That ignores _defaultSelectedButtonIndex, which the group probably uses elsewhere as its configured starting choice. The event call has a second problem: it passes clickedButton. In the untoggle case that is the button being deselected, so the event pairs it with the index of a different button.

I'll fall back to _defaultSelectedButtonIndex instead of 0. I'll also pass _selectedButton to OnToggleChangedEvent, since SelectButton probably sets it just before the invoke, and that keeps the button and index consistent. I still need to check that SelectButton always assigns _selectedButton, and that the default index is within range of _interactableButtons. A test should untoggle the current button with a non-zero default and assert that the default becomes selected, and that the event carries the default button and its index.